When a value is typed into a grid's new-row under Mono, the row is added and a fresh new-row appears below it, but no RowsAdded event is raised for that fresh row. .NET Framework does raise it. Forms that depend on RowsAdded, such as a purchase invoice that gets saved and then closed, should behave as they do on .NET Framework.

AddNewRowOnEdit runs when the first value is typed into the new-row. It clears Mono's new_row_editing flag and its editing_row field, then calls PrepareEditingRow(true, false) through reflection, and that call creates the new new-row. Mono adds that row without raising RowsAdded, while .NET Framework raises it. Application code that hooks RowsAdded probably sets up per-row state there, such as defaults or dirty tracking. It never runs for the fresh new-row, so a saved purchase invoice can still look changed and ask to be saved when it closes.

The smallest fix is to call DataGridView.OnRowsAdded through reflection, right after PrepareEditingRow, with DataGridViewRowsAddedEventArgs(grid.NewRowIndex, 1). At that point NewRowIndex should point at the freshly prepared row. Raising the event from inside Mono's own add path would mean patching deeper internals, so I am not doing that. I also update the comment on the method. A test should type an item, a quantity and a price into the first row of a purchase invoice, save it, and then check that closing shows no messages and leaves the form disposed.